The webcam overlay form no longer builds against the current shared code. Its usage tracking still goes through an analytics member of LicenseManager2 that is now exposed as Tracker. Its import of CustomSettings treats a class as a namespace. The name MediaType is also ambiguous in this file. Until this is fixed, the webcam window cannot ship, and its menu choices (position, size, shape, background, resolution and the device settings dialog) are not reported. The form should compile again and keep reporting each of these choices under the "Webcam" category, with the same actions and values as before.

Today the position, size and shape menu handlers do the same thing. It parses the choice from the clicked ToolStripMenuItem's Tag, writes it to the view model, calls LicenseManager2.Analytics.TrackEvent with the category "Webcam", an action name and the value, and then refreshes the window bounds. The resolution handler and the property-page handler also track, with "resolution" and "settings" (with an empty value), but the resolution handler refreshes the window bounds before tracking, and the property-page handler tracks after showing the property frame. The using block imports QuateTia.Screenpresso.CustomSettings as if it were a namespace.

The tracking entry point on LicenseManager2 is now called Tracker. Other callers already use it, for example the exception report code that calls Tracker.TrackEvent for "Exceptions". So every Analytics.TrackEvent here fails to resolve, and the fix is to point the six calls at Tracker.TrackEvent. The arguments stay the same, so whatever consumes these events should not see any difference.

CustomSettings is a class. Elsewhere it is aliased directly as a type, QuateTia.Screenpresso.CustomSettings. A plain using directive cannot name it. I have two options: qualify every nested type, or switch to a static using. Types such as WebcamLocationType, WebcamShapeType and the background type are probably nested inside it, and they appear throughout the handlers. A static using brings those nested types into scope without touching every use, so it is the smaller and less error-prone change. For MediaType, DirectShowLib has one, and probably one of the QuateTia namespaces now has one too. I will alias it to DirectShowLib.MediaType, because this form negotiates capture formats with DirectShow and that is the one it means. Other types that collide may still need a look once it compiles.

Behaviour around the tracking calls must not move. In the background handler, the event is tracked only after the new background is applied. If applying fails, the old value is restored and the exception is rethrown, so no event is sent. In the resolution handler, tracking comes after the device error is cleared and the bounds are updated. In the settings handler, it comes after the property frame returns and the COM objects are released. I will keep each call in the same place, so that a failed change is still never reported. I also need to check that the static using does not make an enum member or method name clash with something local to the form.

A test should confirm that the form compiles with these references. It should also check that each handler sends exactly one event with category "Webcam" and the expected action: "position", "size", "shape", "background", "resolution" or "settings". The value should be the parsed choice as a string, or empty for settings. Finally, it should show that a failing background change sends nothing.